The effects-list height calculation in the season effect candidate item carries a cast that adds nothing and makes the clamp call harder to read. It should read cleanly while the list's height and vertical centring behave exactly as they do now.

When the effect mapper is refreshed, the code sums `ageTransform.Y` and `ageTransform.Height`. It clamps that sum between 0 and the mapper's own `AgeTransform` height and assigns the result to `EffectMapper.EffectsList.Height`. The next line then shifts `PixelOffsetTop` up by half of that height, rounded up. The sum is wrapped in an explicit `(float)` cast. That cast is probably redundant. The other two arguments, `0f` and an `AgeTransform.Height`, already resolve the call to the float overload of `Mathf.Clamp`. Even if the sum were an integer, it would be widened to float implicitly. So the cast only adds noise to the expression.

Dropping the cast keeps the same overload and the same value. The clamp bounds, the halving and the `Mathf.Ceil` rounding are all untouched. Nothing else in the method needs to change. A check should confirm that the list height still clamps to zero when `Y` plus `Height` is negative. It should also confirm the height caps at the mapper's height, and that the top offset stays at minus the rounded-up half height.